When the AD user import runs with disabling turned on, an organisational unit path that cannot be bound is only logged. Its users never enter the set of accounts seen in the directory, so the disable pass deactivates existing accounts just because their unit was unreachable. A failed bind should stop any accounts from being disabled in that run.

Right now the import loads the configured paths from UserDA.GetUserADSel and calls ImportNode(id, true) for each one. That fills htADUser. After that, every existing user in dsUsers who is not in htADUser gets disabled, except "admin". When ImportNode cannot connect, its catch writes "Cannot connect to:" plus the path and returns. Nothing records that this subtree was skipped, so its whole population looks absent and gets disabled. Checking whether htADUser is empty does not help here, because the other paths that did succeed still fill it.

My fix is a page-level flag. I reset it right after loading the path set, set it in the catch only when isdisable is true, and skip the disable loop while it is set. Inserts and updates for the paths that did bind still run, so one failure does not block the whole import. Disabling only the users of the reachable units would need each user mapped to a unit. One flag is simpler and more conservative. The external-user page and the background service have the same disable pass and need the same guard. A test should bind one path successfully and fail another, then check that nobody is disabled but the reachable users are still imported.